Nothing checks that listing outgoing depot slips filtered by a goods returns only the slips that have a line for that goods. If that filter breaks, slips for other goods could show up, or the matching slip could be missed or listed twice, and no test would catch it.

I want to pin down how GetDepotOut behaves when it is given a goods id. The fixture already has ReceiveIntoStock, Slip and StockId. I receive Amoxil and VitC into stock, then save two slips through DepotOutUpdate. CK-1 has an Amoxil line and CK-2 has a VitC line. Then I query by VitC with audit mark 全部, kind 批发单据 and type 全部. Using 全部 means the audit state of the fresh, unaudited slips cannot hide them. The three leading nulls probably leave the other filters open, but I still need to check what each parameter means.

The assertion is Assert.Single on the BUSIN_DEPOT_OUT rows, with CILL_CODE equal to "CK-2". That catches a missing filter, because CK-1 would also come back. It also catches a filter that joins to the lines and duplicates the header. The other slip deliberately uses different goods so the test can tell filtered from unfiltered. The test only adds coverage and needs no change elsewhere.